The serializer's nested-message read paths, for skill and skillbook fields, copy each freshly read object into a second local before the null check and assignment. This pointless extra local clutters the code and obscures the intent. The read logic should use the read result directly, with behaviour unchanged: assign only when non-null, otherwise leave the existing value.

In the two Read branches here, the code reads a nested PbufSkill or PbufSkillbook between StartSubItem and EndSubItem into pbufSkill2 or pbufSkillbook2. It then copies that value into pbufSkill3 or pbufSkillbook3, null-checks the copy and assigns it to instance.skill or instance.skillbook. The copy adds nothing, because it is just another name for the same reference. I will drop the middle local and test and assign the read result directly. The null guard stays. A null from Read must still leave an existing skill or skillbook on the instance untouched, and the comment in the skill branch documents that. I am not turning the guard into an unconditional assignment, because that would change behaviour.

The same redundant pattern appears in sibling read methods, for money, quest, reward, connection_quest, learn_skill, upgrade_skill and value. I am cleaning those up the same way so the serializer code reads consistently. Tests should pin down two things. Deserializing a nested skill or skillbook must populate the field. Deserializing into an instance whose field is already set, when the nested read yields null, must keep the prior value.